The generated IL2CPP field accessors, such as FruitBomb's explosionPrefab and rb getters, convert IntPtr to void* and then cast again to the real pointer type. The intermediate step does nothing and makes the accessors harder to read. These accessors should cast directly, with no change in behaviour.

Today the FruitBomb getters for explosionPrefab and rb build the field address from Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset. They then dereference it as *(IntPtr*)(void*)obj. C# already allows an explicit conversion from IntPtr straight to any pointer type, so the hop through void* adds nothing. The same pattern shows up in the other accessors: getters dereference IntPtr* after a void* cast, and setters form a byte* for il2cpp_gc_wbarrier_set_field the same way.

I'll drop the (void*) step and keep everything else as it is. That means the offset arithmetic, the (nint) cast on the offset, the zero check that returns null, the Il2CppObjectPool.Get wrapping, and the write-barrier setters all stay. Each pointer value is exactly the same as before. No behaviour changes, so the existing accessor tests should pass untouched. One check is worth adding: a zero field still reads as null, and a set followed by a get returns the same object. I'll apply the edit across every generated class that has the pattern, not only FruitBomb.